The list in CoroutineHelper that holds scheduled Run objects is named as if it held OnGUI items, but it holds Runs. That misleads readers. Rename the field to say what it holds, without changing any behaviour or the public API.

CoroutineHelper keeps a private list, m_OnGUIObjects. Add appends a non-null Run and returns its argument either way. Update walks the list backwards and removes entries whose isDone is true. ScheduledOnGUIItems returns the count. The list is typed List<Run> and nothing in it relates to OnGUI, so the name is a leftover that implies a GUI role the class doesn't have. I'm renaming it to m_Runs. Since the field is private, the change stays inside this class. Add, the backward-removal loop in Update and the getter just pick up the new name.

ScheduledOnGUIItems carries the same misleading wording. It is public, though, and other code may read it, so I'm keeping that name for now and won't rename it without first checking its callers. Behaviour must not change: null is still ignored but returned, and finished runs are still pruned in Update. A test should pin down that the count goes up after Add, stays unchanged for null, and goes down once a Run reports done.